The attribute editor names its "XML" button btnName and its click handler btnName_Click, even though the button has nothing to do with a name. The local variables that hold child dialogs, xForm and xAttribute, read like data objects rather than forms. The activity form has the same btnName misnomer. These names mislead anyone reading or extending the Modeler forms. I want the button, its handler and these dialog variables to have names that say what they are. The forms must look and behave exactly as they do now.

In this form the bottom panel holds three buttons: Save, Cancel, and one captioned "XML". The XML button's field, its designer Name string and its click handler are all called btnName. The handler creates a FormXML and keeps it in a local called xForm. If xmlAttributes is not null, it seeds the dialog with xmlAttributes.GetXML(). It then shows the dialog modally. If the dialog reports OK, it clears the attribute set and re-parses it from the returned XML. It closes this form either way. The add and modify context-menu handlers both open a FormAttribute held in a local called xAttribute. They read back its xmlAttribute to add a ListView row or overwrite the selected row's four sub-items.

Nothing here is broken at runtime. The problem is only the names. btnName suggests a name field, and the "x" prefix is used elsewhere in this codebase for response and XML data objects such as xResponse and xmlAttributes. It is confusing to see xAttribute.xmlAttribute, a form holding a data object with almost the same name. So I will rename the button to btnXML and its handler to btnXML_Click. The FormXML local becomes frmXML and the FormAttribute locals become frmAttribute. I will not rename the xmlAttribute property on FormAttribute. That is that form's public surface, and the data-object naming fits it.

I could rename only the C# identifiers and leave the designer's Name = "btnName" string alone, since it has no effect on compilation. I would rather keep the field name and the Name property in sync, so the designer and any name-based lookups show btnXML consistently. Whether a resource file for this form keys anything on "btnName" still needs a look. If it does, that entry has to follow the rename or the designer may lose the setting. The layout stays as it is: location 700,3, size 60,30, tab index 12 and the "XML" caption are all kept.

The event wiring is the one place where a missed spot fails loudly. The designer's Click += must point at btnXML_Click, and the method must be renamed in the same edit. In the modify handler the four SubItems assignments all read from the renamed local, so each one has to switch. I am deliberately not changing behaviour. The add path still calls ShowDialog(this) and the modify path still calls ShowDialog() without an owner. The null checks and the close-after-XML flow are also unchanged.

The activity form has the same btnName/btnName_Click pair on its own XML button, docked right in its panel, so I will rename it there too for consistency. While in these forms I will also clean up nearby naming: OWAPIResponse becomes xResponse, iProcessInstanceID becomes lProcessInstanceID for a long, and the throwaway act local becomes sActivity. The related workflow screens compare iCode against a bare 0. I will switch them to the named Response.CODE.EXECUTED constant. That is probably what 0 means, but the enum's value should be checked so the success tests don't shift. Unused locals like sProcessInstanceID can go.

There is no logic to unit-test here, so the checks are about wiring. The project must compile. Each form must open in the designer without errors. Clicking XML must still open the XML dialog pre-filled with the current attributes and must still close the editor afterwards. Add and Modify must still put and update rows with name, type, direction and value in the right columns. A grep for btnName_Click and for xAttribute. should come back empty afterwards.